The main form keeps several fields that are only declared: the highlight colours for changed, unchanged, blocked and unreadable values, the dictionary of text-box values, the list of nodes already printed, and the four arrays of relay and input combo boxes for the dosing and checkweigher applications. They stay empty or Nothing until some other routine happens to set them. A form that is created, for example from tests driving it on a UI thread against a simulated indicator, can fail or show the wrong colours before that routine has run. Every one of these fields should be ready from construction.

Today colorCambios, colorNoCambios, colorError and colorErrorLectura are plain Color fields with no value. Until something assigns them they hold Color.Empty, so a text box painted to mark a changed or unreadable value would not show yellow or red. ListaValoresTextBox and NodosImpresos are declared without New, so any Add, indexer or Contains call before assignment throws a NullReferenceException. The doc comment on the dictionary even says so. DosiReles, DosiInputs, ChecwheigherReles and ChecwheigherInputs are Nothing, and their lengths are decided wherever they get filled.

The cause is that correctness depends on where and when some other code runs. The form works only if that code runs before the first use, and a harness that builds the form and calls into it directly does not keep that order. I'll give each field its value in its declaration: yellow for changes, SystemColors.Window for no change, LightGray for the calibration lock, red for read errors. The collections get New, and the arrays get their bounds from the dosing and checkweigher constants. Initializers run at construction, before any handler, so that order stops mattering. I prefer this to guarding each use with an Is Nothing check, which spreads the same fix over many call sites.

The array bounds need care because VB declares an upper bound, not a length. DosiReles(DOSING_MAX_RELAY) has DOSING_MAX_RELAY + 1 slots, which fits if that constant is the highest index. The checkweigher arrays use NUM - 1, which gives exactly NUM slots. I still need to check how the fill code indexes them, 0-based or 1-based, so no slot is left Nothing or overrun.

Next I have to find every place that currently assigns these fields. A ReDim, a New Dictionary or New List, or a colour assignment elsewhere would now be redundant. Worse, if it sits in Load it would replace the instance the constructor created, and anything that already holds the old reference would lose data. Where the code recreates NodosImpresos or the dictionary to reset it between print runs or file loads, that should become Clear. Any existing Is Nothing checks on these fields become dead and should go. I'll also update the doc comments, since they describe fields that no longer start as Nothing.

A test should create the form on the UI thread and, before Load-dependent actions, find both collections empty but not Nothing. Each colour should have its stated value, and each array should have the expected length. After Load, every combo slot should be filled. A read failure against the simulated indicator should leave the text box red.